The ticket listing report (RptListagemTickets) returns every ticket that matches the supplier and date filters, whatever state the ticket is in. Users printing the listing want to limit it to one situation, for example only the closed tickets ("F"). Without that, they have to sort out by hand the tickets that are still open.

Right now RptListagemTicketsSv.Gerar takes a report type, a supplier id, two more ids, two dates and a boolean, and it filters on those alone. It has no way to narrow by the Situacao of a ticket, so both a "B" ticket and an "F" ticket from the same supplier come back. I plan to add an optional trailing situation argument to Gerar. The existing seven-argument calls probably keep compiling, and with no situation given they should still return every situation. When a situation is given, the query adds a condition on situacao. I am choosing this over a new method because callers then keep a single entry point. The form that calls the report still needs a look to see where the user picks the situation.

The test creates a fresh supplier and gives it one ticket in "B" and one in "F". It checks that the call without a situation returns two rows. It then checks that the call with "F" returns exactly one row, and that this row's Numero is the closed ticket's. Because the supplier is new, tickets left in the database from other tests cannot change the counts.